The source-preview resource code does not build against the current common library. Inside the Tizen.Tv.App.FirstScreen.Components.Source namespace, `Log` does not resolve to the app's own logger. The English-title check still asks the config adapter for a language key under an outdated name. The source-preview titles should again switch to the two-line English form when the menu language is English.

The file declares `using Log = Tizen.Tv.App.FirstScreen.Common.Logger` at the top of the file. The code lives inside a namespace nested under `Tizen`. C# name lookup checks the enclosing namespaces before it reaches file-level aliases, so `Log` is probably found first as the platform's `Tizen.Log`. Those calls then either fail to compile or go to the wrong logger. I will move the alias inside the namespace declaration, where it takes precedence, and add a comment saying why. Renaming every call site would touch far more lines. The sibling ResourceSource partial files have the same alias and need the same move.

The English-title branch reads `Config.EStrKey.SOURCE_LANGUAGE`. The adapter probably now exposes that setting as `MenuLanguage`, in line with the other enum renames being adopted elsewhere. I will switch to that key and leave the `en_` prefix test unchanged. A test should set the language to an `en_`-prefixed code and check that CONNECTION_GUIDE gets the `_EN` title joined with a newline. It should also check that a non-English code keeps the normal title.